The Hough-peak suppression in DNTrailCleaner compares angles against two bare decimal literals, and the comment describes one with a rounded value. Readers cannot easily tell that these are 1.5° and 180° minus 1.5°. The thresholds should read as what they mean, with the same suppression behaviour.

When building the final peak list, each candidate is dropped if a kept peak lies within a small angle and within 4 rho bins. Near the 0/180° wrap, it is also dropped when the angle difference is close to π and the rho values are near negatives of each other. The thresholds are written as .02617993877991494 and 3.115412714809878. The comment has to explain the first with a rounded "0.02618", and the second is not explained at all. These are π/120 and π−π/120, so I express them that way with Math.PI. That makes the 1.5° window and its mirror at the wrap plainly the same tolerance. I also drop the rounded figure from the comment.

I keep the expressions inline rather than adding a named field. That keeps this to a local readability fix. The compiler folds the constant arithmetic, so nothing runs differently. The computed π−π/120 could differ from the old literal only in the last bit, which cannot matter for this comparison. The rho tolerance of 4, the strict less-than and greater-than tests, and the cap at 200 results stay unchanged. A test should feed peaks just inside and just outside 1.5°, and pairs near 180° with negated rho. It should confirm the same peaks are kept as before.